The grid caption ignores application styling. Its appearance comes only from the layout's caption appearance and the layout defaults, so a style library's caption role has no effect. The caption should pick up its style role's appearance before falling back to the layout's resolution.

Today the caption's InitAppearance gets the layout, returns if it is null, and then merges the layout's CaptionAppearance through GetLayoutAppearance with LayoutAppearanceIndex.CaptionAppearance. After that it calls ResolveLayoutAppearance with true. Styling never enters this path, so a GridCaption role defined in an application style cannot affect the caption. I want to look up the role with StyleUtils.GetRole(layout, StyleUtils.Role.GridCaption). If it exists, I resolve it in RoleState.Default before the layout resolution, so that the role fills the requested props first and the layout and control colors fill whatever is left.

The lookup can return null when no style is loaded, so I guard for that. In that case only ResolveLayoutAppearance runs. I drop the direct MergeData of the caption appearance. I am assuming that ResolveLayoutAppearance with true, or the role resolution, already takes in the layout's caption appearance. I still need to check that, or the explicit CaptionAppearance settings could be lost. A test should pin down three things: a styled caption picks up the role's colors, explicit caption settings still apply, and an unstyled grid resolves the same as before.